In OnUpdate, the body's current yaw is held in a one-letter variable, `m`, which says nothing about what it stores. That makes the angular-speed calculation harder to read and review. It should get a descriptive name, and behaviour should stay exactly the same.

OnUpdate reads `_bodyTrans.localEulerAngles.y` into `m`. It passes that value and `_bodyLastY` to Mathf.DeltaAngle, divides the result by Time.deltaTime and then by 225, and clamps it to the range 0 to 1 to get `_angularSpeed`. A frame with zero deltaTime gives 0. It then stores `m` as the new `_bodyLastY`. The name `m` hides the fact that this is the body's yaw this frame, which pairs with `_bodyLastY`. Renaming it to `bodyY` makes that pairing obvious, and it matches the similar renames in neighbouring files, such as `blend`, `speed` and `normalizedTime`.

This is a pure rename. The argument order of DeltaAngle, the zero-deltaTime guard, the 225 divisor and the SetParameterAndPlay call all stay untouched, so the local variable is the only thing to change. A test would only need to confirm that `_angularSpeed` is unchanged. For example, 2.25 degrees of turn in 0.02 s should still give 0.5, and a paused frame should still give 0.